Several test classes each keep a private helper for "an object's collider is touched and then left", and they drift apart. Group1HeroTests has its own `Enter`, which picks a collider with `??` and adds a plain BoxCollider2D when none exists. Group3 and Group8 have near-copies with slightly different rules. I want one shared contact helper in the common test kit that every group uses, and the hero tests moved onto it. The tests must still check exactly what they check today: the same collider, the same trigger setting and the same frame order.

Today `Enter(target, other)` in Group1HeroTests takes `target.GetComponent<Collider2D>()`. If that is empty it adds a BoxCollider2D with no trigger flag set. It then calls `Host.Touch`, one `Host.Frame`, `Host.Part`, and another `Host.Frame`. The fireworks box, the destroyable and falling `Box`, the boiler valve and the boss office tests all run contacts through it. Group3 has its own `Hit` with the same touch-frame-part-frame order, and Group8Kit has `Trig` and `Pass`. These are three copies of one idea, and they differ in small ways that are easy to get wrong.

One difference matters. `Enter` uses `??` on a Unity component. Unity's null check is an overloaded `==`, and `??` skips it, so a "destroyed" or fake-null result could slip through. That is probably harmless under our Host, but the shared kit already uses `== null`. Moving onto it removes the odd case instead of copying it into yet another class.

The kit is gaining a collider lookup, `Kit.Col(c, trigger)`, and a two-collider `Kit.Pass(a, b)` that performs the same four steps. `Col` returns whatever Collider2D the object already has and only adds a BoxCollider2D, setting `isTrigger` to the given flag, when there is none. Calling `Kit.Pass(Kit.Col(target, false), other)` therefore matches `Enter` exactly. The target's collider comes first, the other body second, and a fresh collider stays a non-trigger. I will not use the component-and-tag overload of `Kit.Pass`, even though it looks closer. It goes through `Kit.Trigger`, which looks only for a BoxCollider2D and forces `isTrigger` true. On `Box`, whose `col` is a PolygonCollider2D, that would add a second collider beside the one the script watches. On the valve it would flip `boxcol` into a trigger and change what the test exercises. `Kit.Hit` is also unsuitable, because it only touches and never parts, while these tests depend on the Exit frame.

Some edge cases follow from calling `Col` on every contact. The first call on a bare object adds a collider, and later calls must find that same one. `GetComponent<Collider2D>` returns it, so repeated passes in the `Box` loop and the fireworks sequence hit one collider, as they did before. Where a test pre-creates a collider (`b.col`, `v.boxcol`, `b.cldr`), `Col` returns that existing one. It does not add a box, so the script's own reference is the collider being touched. The `Box` test's `Host.Frame()` before the first hit still matters for `Start` and stays.

Once Group1's `Enter` goes, the Group3 helpers (`Hit`, `Trigger`, `Clips`) and Group8Kit's `Trig` and `Pass` need to point at `Kit.Pass`, `Kit.Trigger` and `Kit.Clips` as well. That needs `System.Linq` in the kit for the new range helpers. I still need to look through the other groups for further private copies so none are left behind.

No assertion changes. Each test should still pin down the behaviour it does now. The fireworks box toggles `scrIntObj` and the alert bools across three contacts, and the mask path runs once `keys[4]` is set. Three hammer hits disable `col`, and the body becomes `Static` with no errors. A falling box plays `hitGround` once across two ground contacts. The valve only opens with key 2 and consumes it. The boss reaches state 1. If any of these moves, the helper swap has changed which collider is touched, or the trigger setting.